Every time the CEST grid's query is refreshed, the previous infinite data source stays alive until the view unloads, and each refresh adds another unload handler. Repeated searches pile up sources and handlers. Replaced sources should be released promptly, and the current one on unload.

Today updateLinq builds a fresh InfiniteSource with ElementType Cest, wires FetchRows, assigns it to gridControl.ItemsSource, and subscribes a new Unloaded handler that disposes that particular source. Since updateLinq is called from the constructor and probably again whenever the search changes, every call adds one more Unloaded subscription. Each closure keeps its source alive, so old sources are never disposed while the view is open and they stack up.

I'll move the unload cleanup into the constructor as a single handler that disposes whatever InfiniteSource is in ItemsSource at that moment. In updateLinq I capture the old ItemsSource as an InfiniteSource before assigning the new one, then dispose the old one only after the grid has switched. That way the grid never points at a disposed source. The null-conditional covers the first call, when there is no prior source, and the case where ItemsSource is not an InfiniteSource. A test should check that refreshing several times disposes each replaced source exactly once, and that unloading disposes only the current one.